The generated listener implementor in the Com.Google.Android.Exoplayer2.Offline namespace refers to Android.Runtime.JNIEnv without qualification. Inside the Com.Google.Android namespaces that name binds to the wrong namespace, so the binding does not compile. The constructor needs to reach the real Android runtime so the ExoPlayer binding builds.

The IDownloaderProgressListenerImplementor constructor passes the result of Android.Runtime.JNIEnv.StartCreateInstance to the base constructor, then calls Android.Runtime.JNIEnv.FinishCreateInstance on Handle. The class is declared inside Com.Google.Android.Exoplayer2.Offline. C# resolves the leading identifier Android by walking outward through the enclosing namespaces, and it finds Com.Google.Android before it reaches the global root. It then looks for a Runtime inside Com.Google.Android, which is probably not there, and the compiler rejects both calls. The using Android.Runtime directive does not help, because it imports the types inside Android.Runtime, not the leading name Android.

Renaming namespaces or adding an alias would touch far more code. Prefixing both calls with global:: fixes the lookup exactly and matches the global::Android.Runtime.Register style the neighbouring binding types already use. The string arguments and the sender assignment stay the same. Other unqualified Android.* references in these namespaces probably need the same check. The test is simply that the binding compiles and the implementor can still be constructed.